Tests that each start a RunningApp with its own backend are flaky. When one test finishes, its app may still be sending calls that its last answers started. The backend is then stopped, so those calls fail, and the failure shows up in the next test instead of the one that caused it. Disposing a running app should wait until its backend has gone quiet before shutting it down, so that no leftover traffic spills into the following test.

Right now Dispose finishes the activity, stops _backend at once, and then sleeps 300 ms. The existing comment says calls still on their way fail once the server is gone, and that they report it. The app's final answers can start more requests after the activity finishes, so stopping the server straight away cuts them off. Their failures then land in whatever test runs next. A longer fixed sleep before StopAsync would only guess at timing. I would rather watch the server's own view of its load. ASP.NET Core publishes http.server.active_requests on the Microsoft.AspNetCore.Hosting meter as an up/down counter. A MeterListener can add each change into an interlocked counter and record when the last change happened.

Dispose can then call WaitWhile until no requests are in flight and nothing has changed for 500 ms. The quiet window matters because a follow-up call may not have started at the exact moment the count drops to zero. The listener is static and started once in a static constructor, since instruments can be published before or after any instance exists. One consequence is that it counts requests from every backend in the process. That is acceptable if tests do not run their apps in parallel, but it is worth checking. WaitWhile presumably applies Timeout, so a server that never goes quiet should still fail the test rather than hang. A test should check that a request started during the final answer completes before the server stops.